When saving a record in the frmCTRI catalog form and the entered code already exists, the warning still goes through the old generic message lookup. Other catalog forms are moving to the newer TELDARA notification dialog with a plain "Mã đã tồn tại!" message. This form should show the same dialog and wording for both add and edit, so users get a consistent experience.

In the save routine, once SetClassProperties fills m_objCTRI, the add path (ActionState 21) calls Exist with MA_CTRI. The edit path (31) calls Exist with MA_CTRI and ID_CTRI. Either way, a duplicate shows ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), focuses txtMA_DM and exits. The other catalog forms (frmCBAC, frmTHOC, frmCVU, frmTINH and so on) are being switched to Fx.ThongBao with the literal "Mã đã tồn tại!", OK button, exclamation icon, left alignment, empty title and Button1 as default. I will make the same swap here so all forms match.

Only the message call changes. The Exist checks, the focus on txtMA_DM and the Exit Sub before Insert or Update stay as they are. I am not sure this file imports the TELDARA.CoreLib namespace the way the other forms probably do, so I will fully qualify Fx.ThongBao and eDefaultButton rather than add an import. MessageBoxButtons, MessageBoxIcon and ContentAlignment also need to resolve here; that still needs a look. A manual test should confirm that a duplicate code on add and on edit shows the new dialog, leaves txtMA_DM focused and saves nothing.